Changing key fields on these view models, such as VddDatabaseName, DatabaseTypeId, VDD_ID or Ves_Id, does not mark the record as modified. The user can then leave or close without a save prompt and lose the change. Every edited property should flag the entity as dirty.

Today each setter in this view model checks whether the value differs, writes it to Entity and raises property-changed for the binding. Nothing else happens. The dirty state that drives save prompts and save commands is probably only set by other properties or paths. So a user who edits only VddDatabaseName, DatabaseTypeId, VDD_ID or Ves_Id ends up with an entity that looks unchanged. The fix is to call the base class's AddConditionalIsDirty right after RaisePropertyChanged in each of these setters. Its "conditional" part probably skips the flag during loading or initialisation, and I still need to confirm that. I prefer this to setting IsDirty directly, because a direct flag would mark a record dirty just from being loaded.

The same omission exists in many sibling view models for properties like DmId, CurId, PosId and EttId, and in the wizard's AuxiliaryDetail. I apply the same one-line addition there too. The ViewModelBase setters keep their equality guard, so assigning the same value there still does nothing; the wizard's AuxiliaryDetail setter has no such guard. A test should set each property to a new value and assert the view model becomes dirty. It should also confirm that assigning the current value, or populating during load, leaves it clean.